A signed-in player who goes from Home to the hub and comes back through the profile bar's Main Menu button loses their session. Today AuthManager is built as a child of Home's UI, so it is torn down when Home unloads, and the Home that loads again starts with no signed-in user. The player should stay signed in after that round trip, and their progress should still save, just as before they left. The login flow has to keep working as it does now, both on first launch and after logging out.

Right now the test host builds the auth screens under Home's UI transform, so AuthManager only lives as long as Home does. The reset helper in this file depends on that: its comment says AuthManager lives in Home only while FirebaseManager is kept across scenes. The fix has to come from the scene setup. AuthManager should become its own canvas named "AuthManager", kept with DontDestroyOnLoad. The signed-in instance survives the trip to the hub, and the copy Home builds again on return steps aside.

Because the canvas is now at the root, every UI path in the tests changes from "UI/AuthManager/..." to "AuthManager/...". In this file that covers the sign-up and sign-in steps in SignUpAndLogIn. The other test files that click or type into the sign-in, sign-up or forgot-password screens need the same edit, as do the path checks on the first-launch screen. The reset comment needs a rewrite. AuthManager.Instance.auth is signed out when it exists. FirebaseManager's auth is also signed out, for a test that ends before AuthManager took over the auth. Both objects now persist across scenes, so both must be cleared or the next test inherits a session. I should check whether EngineLoop.Reset tears down objects kept across scenes; if it doesn't, a leftover AuthManager could still win the singleton race in the next test.

The tests should go Home, then the hub, then back through PersistentUI/Canvas/PlayerProfileUI/ProfileBar/MainMenuButton. After that, the screen should read "Scene: Home" and AuthManager.Instance.User should not be null. They should also confirm that stats added after the round trip are saved: spend a skill point, log out, log in again, and check that the level, the remaining points and the slider value are all kept.